Two options behaviours lack coverage. First, when the player turns dev commentary icons off, any commentary object in a room should be gone from the moment the room starts, while other objects driven by the same options component, such as posters, stay. Second, the saved SFX, voice and music volumes should reach the matching audio categories. A later change to an option should follow automatically, with any value above full volume capped at 1. Regressions in either go unnoticed today.

Both behaviours sit between the game options and scene or audio code, so I want them tested end to end. For commentary, I set up a fresh data path and the global app controller, and turn IsDevCommentaryIconsOn off in the loaded options. Then I create two objects with OptionsExecutor: one has the private _isDevCommentary flag set through TestScene.SetField, the other is a plain poster. After a short TestScene.Run of 0.05 seconds, the commentary object should compare equal to null and the poster should not. That pins down the removal as a start-time action that is scoped to the commentary flag only. It must not be a blanket removal of every executor.

For volume, I need a CriWareInitializer in the scene so the audio side exists. I set SfxVolume to 0.3 and MusicVolume to 0.5 on the loaded options and call UserVolumeControl.SyncAll. Afterwards I set MusicVolume to 1.5 and make no second sync call. That deliberately checks that an options change propagates by itself, probably through a change notification, and that it is clamped. The check reads CriAtom's private static s_CategoryVolumes by reflection, because that records what the audio library was actually told for each category. User_SFX should be 0.3, User_Music 1, and User_VO should match whatever VoiceVolume the options hold, so I don't hard-code a default voice volume.